Across the results and report code, the wall type and the unit system are checked against the bare literals 1 and 2. Readers have to rely on comments to know that 1 means the main wall or English units. The comparisons should name what they mean so the code is easier to follow and less likely to go wrong.

Today this report code loops WType from 1 to iWalls, which is 2 when fParapetHt is above zero. It then uses WType == 1 to pick RebarDesignWall over RebarDesignParapet and to choose between the "MAIN WALL" and "PARAPET" headings. The same literal test runs through the reinforced and unreinforced analysis, the summary label code and the plot view. The unit checks do the same with UnitsType == 1. I'll swap these literals for the named GlobalData constants MAIN_WALL, PARAPET_WALL and English, everywhere they appear.

This has to be a pure rename of meaning. Elsewhere WType - 1 is used as an array index, so MAIN_WALL must stay 1 and PARAPET_WALL 2. Changing WType to an enum would break that indexing and the loop bounds, so I'm keeping plain ints. I'll leave the loop itself as 1 to iWalls.

A test should confirm that a wall with a parapet still prints both sections, in the same order, with the right design data under each heading.